The floor-lamp configuration view model needs to be built from its group view models (product info, parameters, AOC, ALS, PIR sensor, swarm and dirty bytes), the same way the two-wire and MP02 configuration view models are. Product information must be read before the other groups, and every group must start out as supported.

The class already reaches the memory layout through the program initializer, and the reader module and the global settings through the service provider. Its Read and write paths probably walk `_functions`. For that to work, the group view models have to be injected and placed in a fixed order. I am adding a constructor that takes each group, assigns it to its property and builds `_functions` with `ProductInfoViewModel` first. Read sets the ALS and PIR groups' support from the product subtype, so product info has to be read before them. The two-wire and MP02 view models get matching constructors.

Unlike those two, I set `IsSupport = true` on every group here, not only on product info. The floor lamp has no per-group support discovery before Read, and the subtype logic narrows support later. `DirtyBytesViewModel` stays out of `_functions`; it is probably written separately, and that still needs a look. A test should pin down three things: each property is the injected instance, `_functions` starts with product info and follows the given order, and every group reports supported after construction.